On the services voucher screen, saving over or deleting an existing voucher leaves its consolidated transaction rows behind, so consolidated figures can double up or keep entries for vouchers that are gone. Printing a voucher also reads nothing back from the print table. Both happen because these steps look for the wrong voucher type: the item rows are stored as 'SERVICE', but the header and ledger use 'SERVICES'. Clearing and printing should find the voucher's own records so that reports stay accurate.

The item lines are inserted into Item_Trn with VType 'SERVICE'. The comment above that insert says the header and ledger use 'SERVICES'. Yet the command that clears Consolidate_Trn for a voucher filters on VType='SERVICE', along with Cno, Vchrno, Fin_Yr and Company_Code. The reader that loads Print_File also filters on VType='SERVICE'. If the consolidated and print rows are written under 'SERVICES', as the header and ledger are, neither statement ever matches. Stale consolidated rows pile up on every re-save or delete, and the print routine's loop over CurrDr finds nothing.

The narrow fix is to change those two filters to 'SERVICES' and leave the Item_Trn insert as 'SERVICE'. I could instead make every table use one spelling. But existing item rows are already stored as 'SERVICE', and any code that reads or deletes them would break without a data migration. Before I commit to this, I need to check what VType the Consolidate_Trn and Print_File writers actually use in this class or in shared code. If either one writes 'SERVICE', this change would break it instead of fixing it. Any filter that still deletes or reads Item_Trn rows must stay on 'SERVICE'. The comment now claims that DeleteEntries and GridValue filter on 'SERVICE', and I can't confirm that for every query in those routines, so I'll trim the comment to the part I know holds true.

A test should save a services voucher, save it again with changed lines, and confirm Consolidate_Trn holds one set of rows for that Cno and Vchrno. Deleting the voucher should leave no rows behind, and printing it should return its Print_File rows.